The shared starting-position member that actors such as items, gimmicks, enemies and effects use is misspelled "InitPositon". Correct the spelling everywhere it is declared and used, so the codebase reads correctly and new code stops copying the typo. The project should still build, and actor behaviour should stay the same.

Many actor classes store their spawn point in an inherited member named InitPositon. They set it in their constructor, often copy it into Position right away, and some use it as the anchor for motion. GoalKeyItem, for example, bobs around InitPositon with cosine and sine offsets scaled by 3 over periods of 77 and 133 frames. Item_ColorKey also resets Position to it when a key is not collected. The name is just a typo, and a plain rename is the right fix. Adding an alias property would leave both spellings around.

The declaration is probably in a shared base actor class, which I still need to check. Renaming it breaks every subclass until all of them are updated: item, gimmick, enemy, effect and warp classes, including assignments written as this.InitPositon. Because the member is used this widely, a search across the whole project for the old spelling matters more than any one file. There is no change in behaviour. A clean build with no remaining "InitPositon" is the real check, and the floating motion should still centre on the spawn point.